Several locals in the horror director code have names that say the wrong thing. In the random haunting picker, the array of uncaptured hiders is called `hunters`, even though it is filtered to `Team.Hider`. The floor-collapse choice also draws from this array. In the watcher placement code, the matched room watcher tuple is just `room`, and the per-player horror record is `state`, which sits next to the simulation's `State` property. Rename these so each name matches what it holds. Behaviour must not change. The misleading names slow down review and invite bugs in the haunting logic.

The random haunting method collects actors whose `Team` is `Team.Hider` and whose `Condition` is not `ActorCondition.Captured`, and stores them in a local named `hunters`. It returns early if that array is empty. Otherwise it picks a random target from it, and in the default branch it filters the same array with `CanStartFloorCollapse` for the floor-collapse choice. Anyone reading the collapse branch would think hunters are being dropped through the floor, when it is really hiders. I will rename the local to `hiders` at every use: the declaration, the length check, the random index and the collapse filter.

The watcher code has two weak names. The pattern variable from `HorrorDirectorRules.FindRoomWatcher` is `room`, but it is a position-and-pose pair that gets read through `Item1` and `Item2`. `roomWatcher` says that better. I am keeping the tuple access as it is and not deconstructing it, so this stays a pure rename. The second name is the `PlayerHorrorState` fetched with `TryGetValue` or created and stored in `director.Players`, which is called `state`. It appears in the same expression as `State.House.Layout`, and the only difference between the two is case. That is easy to misread, and a one-letter typo would still compile. I will rename it to `playerState` at every use: the seed-plus-appearances modulo test, the 6.25 distance check against `LastWatcherPosition`, and the updates to `WatcherAppearances`, `WatcherCooldown = 38f` and `LastWatcherPosition`.

I could go further and add a helper that returns hiders, or fold the corner-watcher condition into a method. That would change structure and make the review harder to check. Renaming keeps the meaning of every expression the same. The key edge case is coverage: each use has to be renamed, with nothing left on the old name. A leftover `state` would not compile in this method, because `state` would no longer exist there. The same goes for a leftover `hunters`. In both cases the compiler catches mistakes, and capture semantics in the lambdas do not change.

Other files get the same naming cleanup, for example the stair position in the fuse routing and the blackout light in `EndRound`, so the whole thing reads as one consistent sweep. No new tests are really needed. Existing simulation tests should pass unchanged, in particular the ones on watcher corner placement, the cooldown and the choice between the random haunting branches. If there is a deterministic replay test, it should produce identical output, because the order of `_random.Next` calls does not change.